When one cook produces several dishes of the same recipe, the result panel reads the recipe's current state instead of the state of each dish. Take the Copper Pan on two rare ingredients, which gives three dishes of a 4-star recipe at 50/100. The first dish should show "FV up!", "+40 FV" and 90/100. Because the second dish takes the recipe to 5 stars, the first dish's panel comes out wrong: the wrong branch is chosen and the star animation targets the final rating. Each dish's panel and animation should reflect only that dish's own step.

Today the result panel takes `this._gachaRecipeData`, which carries the from/to rating, numerators, denominators and a gem-step flag for a single dish. It also looks at the live `userRecipe`. It uses `userRecipe.NextRecipeRating == null` to decide between gem filling and FV filling, both in the initial setup and in the animation coroutine. The star fly-in effect indexes `RatingStarList` with `userRecipe.Rating - 1`. When a batch of dishes is processed before the panels are shown, `userRecipe` already holds the state after the last dish. In the test case, the recipe ends at 5 stars. If 5 stars has no next rating, the first dish is wrongly routed into the gem branch, so its title and FV text are wrong.

The fix is to make the panel depend only on the per-dish snapshot. The data already has `EarnGemStep`, so I branch on that in both places where `NextRecipeRating` is checked today. For the star animation, I index with `this._gachaRecipeData.ToRating - 1`, because that is the rating the icon is meant to reach and the value `UpdateStarList` already switches to. I could try to recompute each dish's state from `userRecipe`, but that duplicates the service logic and is still fragile for later dishes in the batch. The snapshot is the intended source.

Edge cases: the star branch runs only when FromRating differs from ToRating. ToRating must be 1-based and within the list size, and I keep the comment saying so, now about ToRating. I also need to confirm that `EarnGemStep` is set exactly for dishes that advance gem steps. If it is not, a max-rated dish would fall into the FV branch and divide by FromDenominator, and the comment warns that a zero denominator gives NaN. I update the comment on the middle branch so it describes a gem step, not "no next rating". Other uses of `userRecipe` in this view probably deserve the same check, but I leave them unless they show the same problem.

The test should assign the Copper Pan and set recipe 1005 to 4 stars with 200 FV. It should keep other dishes out of the pool, cook 202 with 302, and open the first panel. Then it should assert that the recipe ends at 5 stars while the first panel still shows "FV up!", "+40 FV" and "90/100".